The compatibility handler that rewrites OpenCode v2 responses into the v1 shape throws when a session-list or single-session reply body is valid JSON but not an object, such as a bare array or a plain value. Such replies should not crash the request.

Both session branches read the envelope with node["data"]. node is probably a JsonNode, and the string indexer on JsonNode throws InvalidOperationException when the node is a JsonArray or JsonValue rather than a JsonObject. So a server that sends the list as a bare array, or an endpoint such as /abort that sends back a literal, makes the handler throw instead of leaving the body alone. I could wrap the lookup in a try/catch or add an early type check around each branch. Casting with (node as JsonObject)?["data"] is simpler: a non-object node gives a null data, which fails both the JsonArray and JsonObject checks that follow, so no rewrite happens.

Only the two data lookups need to change. What happens to the body after the untouched path still needs a look, but it probably passes through unchanged. Tests should cover three cases: a session list returned as a bare array, a /session/ reply whose body is a JSON value, and the normal {data:...} envelopes, which should still be lifted and unwrapped as before.